Several scripts carry casts and indirections that do nothing: int values cast to int, operands cast to float where one float cast already forces float division, and `player.gameObject.transform` where `player.transform` is enough. There is also an unused local in the grappling gun's `Update`. This noise makes the code harder to read and review. Clean it up without changing any behaviour.

`TotalTimeUsed` already returns int. So casting it with `(int)` in `Timer` and in `MenuGUI.CalScore` does nothing, and the minutes and seconds math stays integer division and modulo either way. In `BarLength`, casting `currentStamina` to float already makes the division floating point, so the second cast on `maxStamina` can go. The `GUI.Label` rect in `Timer` is a different case. There the float casts wrap already-integer divisions of `Screen.height` and `Screen.width`. Dropping them lets the int quotients convert implicitly to float, and the truncated values come out exactly as before. I must not move the casts inside the divisions, because that would change the layout.

In other files, `player.gameObject.transform` collapses to `player.transform`. That is equivalent whether `player` is a GameObject or a Component. The `step` local in `GrapplingGun.Update` is probably dead, so I'll confirm it has no reader before deleting it. There is no new behaviour to test. A quick check that the timer text, stamina bar fraction and score read the same as before is enough.